The three steps for getting past the intro crawl are duplicated: wait for the crawl, skip it, then wait for planet selection. They appear in StartGame and again in two tutorial tests. Each copy can drift from the others. One shared step on the test base class would keep the copies consistent.

Right now StartGame waits up to 3000 frames for CrawlIntroScene to be shown. It then calls SkipAnim on the CrawlIntroSceneController and waits up to 600 frames for PlanetSelectionScene. TutorialJobsTests repeats this sequence twice. One copy uses the same 3000-frame wait. The other waits 600 frames and also folds TutorialState.IsDone into the first RunUntil condition. I want a protected static helper on StartedGame that takes the frame limit for the crawl wait. The wait for planet selection after the skip stays at 600 frames.

The only real difference between the copies is the starting wait, so making it a parameter covers every call site. I won't add an optional predicate for extra conditions. In the 600-frame case, TutorialState.IsDone can be asserted after the helper returns. That is slightly weaker than waiting on it, but the state should already be done by the time home shows. It's worth checking that the test still passes reliably after the change. The tests should still pin down the same results afterward: tutorialEnded set on the server, TutorialState done, and no engine exceptions.